In the filters tab of the right-hand panel, choosing a cessionario from the dropdown list should simply filter the invoices. Today the pick can stop the program instead. Picking an entry has to work, and Applica must then report the matching invoices.

FiltraCasella runs whenever the combo text changes. Choosing an entry from the open list changes the text, so the method runs again and refills the list from what is typed. The list then keeps only "(tutti)" and the picked entry. filtroInterno only catches the nested call that happens when Text is restored, not this first re-entry. With three items and the third one picked, the selection probably points past the end of the shrunken list, and that is likely what stops the program.

My fix is an early return in FiltraCasella. It applies when SelectedIndex is above 0 and the selected item's text equals Text, because then there is nothing to filter and the list can stay as it is. Index 0 is "(tutti)", so it is left out and the normal path still runs for it. Real typing still filters as before.

The test should copy a real pick. It opens the dropdown, selects index 2 and closes it. It first checks that there are three items, then clicks btnApplica and checks that the result reads "1 fatture su 3 corrispondono ai filtri.".